The lot-selection step in the Job 38 transfer-slip test (new barcode and lot) only checks the happy path: it filters, then picks the lot. It never checks what happens when a filter finds no lot and the user presses Seç anyway. That case should be covered: Seç with an empty result must do nothing, and the user must still be able to clear the filter and choose P24/7 as before.

In YeniBarkodVePartiLot, after the new lot P24/7 is made through frmPartiLotItem, the final frmPartiLotSelect handler only presses btnBul and then cmdSec. The scan then continues with Miktar("1"). The search that returns nothing is never tried. Pressing cmdSec on an empty result is the case most likely to throw, or to return a wrong or blank lot to the slip. I want that pinned down inside the same form session, not in a separate test, because the form state the user actually meets is the one left after making the lot.

Inside that handler I set txtPartiKod to "Z", press btnBul, and press cmdSec, so Seç runs against a filter that is meant to find nothing. Then I clear txtPartiKod and let the existing btnBul and cmdSec choose P24/7. If Seç on the empty list closed the form or picked something, the later steps would probably break, and the closing checks on the lot and bTransfer 2 would catch it. So no new assertion is strictly needed. The header comment also has to say that a filter finding nothing makes Seç do nothing. I assume "Z" matches no lot code here. That is probably true, since only P24 exists, but it is worth checking that the filter works on txtPartiKod as I expect.